The collator keeps the list's columns in a field called `_listItems`. It holds one `SPConnectionModel` per field in the list schema, yet the name reads as if it held list items. That is confusing in a class that also handles real list item IDs when building the export request, and the comments repeat the wrong name. Please rename the collection so it plainly says it holds the list's columns, and fix every reference and comment that mentions it. Behaviour must not change.

Right now `_listItems` is an internal `ObservableCollection<SPConnectionModel>`. `ExportColumnsAsync` clears it, then reads the list schema and fills it with one entry per visible field, plus the listed system fields. Each entry carries `FieldInternalName`, `FieldDisplayName`, `ColumnType` and `IsSelected`. Readers later filter it on `IsSelected == true` to build `SelectedColumns` and `SelectedColumnTypes` for the settings, and `fields` and `DisplayFields` for the export info. So every element describes a column. None describes a list item.

The name is a real problem here, not just a matter of taste. The same method that reads this collection also assigns `info.ListItemIds = itemIds`, which really is about list items. Someone reading `info.fields = _listItems.Where(...)` next to `info.ListItemIds` could easily think the two are related, or assume the collection holds row data. Several comments also name the field: the note that `ExportColumnsAsync` must run first because it fills the collection, the remark that `FileDirRef` never appears in it, and the summary on `ExportColumnsAsync`. If I change the identifier but not those comments, they are wrong in a new way.

I am going with `_listColumns`. It keeps the underscore-prefixed style of the fields next to it (`_allListsCache`, `_listCache`), and the "list" part shows it belongs to the list being exported. I thought about a longer name that mentions selection, but the collection holds every visible field and listed system field, selected or not. The selection happens in the `Where` calls, so a selection name would mislead too. I am also keeping the type as it is. Changing `SPConnectionModel` or the collection type is outside this job and would affect other code.

One thing to watch: the field is `internal`, not `private`. Something else in the assembly may bind to it or read it, for example a UI grid, since it is an `ObservableCollection` with an `IsSelected` flag. I still need to search the whole project, including any XAML binding paths written as strings, for `_listItems`. A binding written as a string would not break the build and would just stop working quietly. I also need to check that no reflection or serialization relies on the old name.

The rename has to cover every use: the declaration, the `Clear()` and `Add` inside `ExportColumnsAsync`, the two settings assignments, the two assignments to the export info, and the three comments. The aligned-index comment stays true because both settings lists still come from the same filtered sequence. Prepending `FileDirRef` to both export lists is also unchanged.

Tests should pin down that behaviour is the same. After `ExportColumnsAsync` runs on a known schema, the collection should hold the expected fields in order, each selected and with its mapped type. `SelectedColumns` and `SelectedColumnTypes` should have equal length and line up by index. `fields` and `DisplayFields` should both start with `FileDirRef`. Any test that currently reads the internal field through `InternalsVisibleTo` must switch to the new name, which also confirms that nothing else still refers to the old one.